The Viking item script (broad axe, round shield and gambeson) still uses old names for item value, weight, noise, wield rating and body location. The item enums no longer use those names, so the script probably no longer compiles and none of the three items get into the game. I want the script to load again with these special items keeping their intended character. They should stay valued and weighted above everyday gear, stay loud and hard to wield, and be worn in the right places. They should also line up with how the other item scripts now describe comparable items.

The script builds three special items by setting fields on Tortevik.ItemManager.Item through fully qualified enum paths. The broad axe is set to GameItemValues.Uncommon, GameItemWeights.Medium, Loudness.Loud and WieldRatings.TwoOnly. The round shield and gambeson share that value and weight, and they are worn on BodyLocations.LeftHand and BodyLocations.Torso. Those member names belong to an older set of item enums. The other item scripts being updated alongside this one are moving to a smaller, graded vocabulary. In that vocabulary values read Low/Average/Good, weights are Light/Moderate, loudness runs from VeryLow through Medium to High, and wield ratings are Easy/Hard. This file has to follow or it probably stops building.

The work is mostly choosing the right new member for each old one, and I want the mapping to match what the other scripts do. Loud becomes High and Medium weight becomes Moderate, the same as the fire axe and baseball bat. For wield rating, two-handed ratings like the fire axe's TwoHanded become Hard, so TwoOnly also becomes Hard. The one-handed ratings go to Easy. For value, the fire axe and the Hastings maces and swords settle on Average, but these Viking items were Uncommon, one step above ordinary. Good keeps them above those, so I use Good for all three instead of flattening them to Average. For body locations, a shield held on the left hand maps most sensibly to Arms, and a padded jacket on the torso maps to Chest. I should still check that Arms and Chest are real BodyLocations members and that the armour logic reads them as the slots I mean.

I could rewrite the file to use static imports and short names like Item and Loudness, the way the other scripts now do. That would be tidier, but it isn't needed: the fully qualified paths still resolve. Keeping them keeps the change limited to the enum values. MeleeDamageTypes.Slashing on the axe already matches the new naming, so it stays. The same goes for the durability numbers, the axe's damage figures, the shield's SpecialUse text and IsSpecial on all three items.

The remaining risks are parts of the file I am not changing. The shield and gambeson ToolProperties blocks and everything after the gambeson may still refer to old enum names. I need to read the whole file before calling it done. Any other script that sets BodyLocations or WieldRatings probably needs the same treatment. It's also worth checking whether any game logic looked for specific old values such as LeftHand. A lookup keyed on the new Arms slot could behave differently for the shield.

A test should load this script into an ItemCollection and assert that all three items are added. It should check the new fields directly: axe value Good, weight Moderate, noise High, wield rating Hard, damage type Slashing. The shield should be on Arms and the gambeson on Chest, both Good and Moderate. That pins the mapping so a later enum rename can't silently change these items.